In the order-mapping helpers, GetAcceptType and GetBuySale turn status and direction codes into strings through needless casts like ((int)(1)).ToString(). The results are correct, but the casts add noise and make a simple mapping look more complicated than it is. Please clean this up so the mappings read plainly. The returned strings must stay exactly the same: "0" to "3" for accept type, "1" or "2" for buy/sell, and an empty string otherwise.

Today GetAcceptType maps NotSubmit, Submitted, Failed and the two cancelled states (AllCancelled, AllCancelled2) to the strings "0", "1", "2" and "3". Any other status gives string.Empty. GetBuySale maps the three buy directions (Buy, BuyBond, BuyRepo) to "1" and the three sell directions to "2", with string.Empty as the fallback. Each value is written as ((int)(n)).ToString(). The literal is already an int, so the cast does nothing. It only makes the ternary chains harder to scan.

I'll drop the cast and call ToString on the literal directly, for example 1.ToString(). That keeps the same expression shape and produces the same string. I could replace these with string literals like "1", or with a switch. That would be tidier still, but I'll keep the edit minimal and leave the conditions and their order untouched, so there is no chance of changing which branch wins. The file probably has other helpers, such as GetOrderStatus, that use the same cast pattern and could get the same cleanup later; they need a look first. A test should pin each status and direction to its exact string, including the empty-string fallback for unlisted values. It should also check that both AllCancelled variants still give "3".